A few spots in the multi-device modify workflow use throwaway locals with unclear names. Examples are `me` for a parsed double, and `result1` for a fetched serial number that sits right next to a separate `result`. This makes the code harder to read and easy to mix up. Please tidy these spots so the intent is obvious, without changing what gets sent to or read from the device.

Right now the double branch parses `property.NewValue` with `CultureInfo.CurrentCulture` into a local called `me` and then passes it to `_deviceCommunication.SetProperty`. Two other methods each fetch `SerialNumberPropertyAddress` into `result1`, cast it to string and assign it to `_serialNumber`. Just below that, a different `result` holds the ARM service lookup. Having `result1` and `result` side by side is exactly the confusion I want to remove. The simplest fix is to inline these single-use locals. The parse goes straight into the `SetProperty` call, and `_serialNumber` gets `(string)await ...GetProperty(...)` directly. I considered renaming the locals instead, but they are used only once and carry no meaning beyond the expression itself, so inlining reads better.

The behavior has to stay identical. The parse still uses the current culture and still throws on bad input before any device call. The awaited value is cast exactly as before, so a non-string still fails the cast and a null still passes through. The order of awaits does not change either: the serial number is read before `GetDevicesAsync` and before `GetDevicesByCustomerIdAndModelTypesAsync`. Nothing else needs to change. Existing tests should keep passing. If any are missing, a test should confirm that the parsed double reaches `SetProperty` and that `_serialNumber` is what the ARM lookup receives.